The membership product report shows blank or missing total dues for any product where at least one of the local, state or national dues is not collected from the chosen sources. The total should still add up the dues that do apply, so every product gets a correct figure.

The TotalDues subquery over MembershipProduct adds three CASE expressions. Each one returns LocalDues, StateDues or NationalDues only when the matching CollectLocalFrom, CollectStateFrom or CollectNationalFrom value is in the listed codes. With no ELSE branch, a CASE whose condition fails returns NULL. In SQL, NULL plus anything is NULL. So when one level does not match, the row's total is NULL, and SUM then skips that row or gives NULL for the ID. That is why products that bill only some levels lose their dues.

The fix is to add ELSE 0 to each CASE, so a level that does not apply adds nothing. This keeps the existing filters and the per-ID grouping. I could wrap each CASE in ISNULL or COALESCE instead, but ELSE 0 is the most direct. One edge case remains: if a matching column such as LocalDues is itself NULL, the total still becomes NULL. Whether those columns allow NULL still needs a look. A test should cover a product that collects only local dues, one that collects every level, and one that collects none, which should total 0.